The reflection code that binds WorldEdit's undo cleanup has local names that mislead. `oldDepth` and `oldEnd` read as if they held earlier or stale bindings. In fact they are freshly resolved handles to `UndoHelper.SubStack` and `EndSubAction`. The locals should be named after the members they resolve, so the binding logic is easy to follow and maintain. Behaviour stays exactly the same.

Right now the binder looks up `WorldEditCommands.UndoHelper`. It resolves the static `SubStack` int field into `oldDepth` and the parameterless static void `EndSubAction` into `oldEnd`, and validates both. It then builds an `Action` delegate before it assigns `undoDepth`, `endUndo` and `undoSource`. The "old" prefix suggests these are the previous binding. That clashes with the comment saying a failure leaves "the earlier binding whole", where "earlier" actually means the static fields. I'm renaming the locals to `subStack` and `endSubAction` so each mirrors the reflected member it holds. I'm not renaming the static fields `undoDepth`/`endUndo`, because they describe their role and other code probably refers to them.

I'm doing the same cleanup in the sibling reflection binders so the naming convention stays consistent. The checks, the order of assignments, the delegate creation before mutation and the thrown message "undo cleanup API is unavailable" all stay unchanged. No test should need changes. Existing checks that the binding throws on a missing member and keeps the earlier binding intact should still pass as they are.